Several form-filling routines misbehave when something goes wrong. If the template page cannot be opened, an error box appears but the code carries on drawing onto an invalid page. The EIN on the QEE form is split without checking that the value being split is long enough, so a short EIN can throw. On the statement page, long lines are split into chunks but all chunks are drawn on top of each other. The statement PDF object is also never fully released, including when creating or opening it fails. Each routine should stop cleanly on failure, draw wrapped text readably and release its PDF resources.

Right now each page routine calls CreatePDF and then tries open_pdi_page on the template inside a try block. The catch shows a MessageBox such as "ShowGAITConsv" or "ShowGAITQEE" and then falls through. That means FormatPDFPage and all the ga_show_field calls run against whatever mintPDFPage holds after the failed call, which is not a usable page handle. The user sees the message and then probably a second, less helpful failure. The fix in these three places is to return from the catch. Nothing meaningful can be drawn without the template page, and the message already tells the user why.

In the QEE routine the guard before splitting the EIN checks mstrEIN.Length, but the three Substring calls work on strPartnershipEin. The two values can differ, so a long mstrEIN with a short or empty strPartnershipEin throws from Substring. The guard should test strPartnershipEin, the string actually being cut. The splits are 3, then 2, then the rest from index 5, so the string needs at least five characters. The existing "greater than 5" comparison is enough to keep Substring in range, so I only change the variable and leave the bound alone.

The statement PDF routine has two try blocks in a row, one to create the output file and one to open the source PDI. Both catches show a message and carry on. I want each to delete objNewPDF and return, so a failed begin does not leave a half-built PDFlib object behind. On the normal path the routine ends with end_page, close_pdi_page and close, but it never closes the PDI document it opened and never deletes the object. I add close_pdi on intMPDFPage before close, and delete after it. Freeing the native object matters because this code can run many times in one session. The handle name intMPDFPage is unclear, so I need to confirm it really is the document handle returned by open_pdi and not a page handle.

The drawing loop for statement entries has a real layout bug. Lines longer than 82 characters are split into 82-character chunks, but inty only drops by 14 after the inner while loop ends. Every chunk therefore lands at the same x and y, so a 200-character line prints chunks of 82, 82 and 36 stacked on one row. I decrement inty by 14 inside the loop whenever intLen is still positive after a chunk is written. The trailing decrement after the loop then supplies the gap for the next entry, and a short line still uses exactly one row.

I considered moving the decrement to the top of the loop or handling it in the outer for loop. Either would shift the first chunk or double-count the row already moved by the trailing decrement. Conditioning on remaining length keeps the single-line case unchanged. The comments describing entry positions need rewording too. The fifth entry lands at 296 - 4*14 only when the earlier entries are short, since wrapped entries now use more rows. The comments about overprinting and about the wrong guard variable become false and get updated.

For tests, I want these cases pinned down. A failing open_pdi_page should make each routine return without drawing. A strPartnershipEin shorter than six characters should not throw, even when mstrEIN is long. A 200-character statement line should be drawn on three successive rows 14 points apart. Success and failure paths should both call delete on the PDF object, and the success path should also call close_pdi.